Tapping the same combination mode a second time adds its buttons to the row again, so the button list doubles and the row looks longer than it is, which can bring up a paging arrow it shouldn't. Each tap should show that mode's buttons exactly once.

When a mode is chosen, the builder in MoreScript reads ClassList for STv2.ModelName and adds buttons to CopyMoreCenter.MoreButtonList. Nothing empties that list first, so a second tap builds on top of the first. The duplicates probably also make the row think it has more to page through, which would explain the Next arrow. Before building, I will hide the buttons from the earlier build, walking MoreBtnList up to the current count of MoreButtonList, and then clear the list. I hide rather than destroy because MoreBtnList looks like a reused set of button objects. I still need to check that MoreBtnList always holds at least as many entries as the list being cleared. The reset runs before the ClassList null check, so a failed read now leaves an empty row instead of stale buttons.

The test starts the scene and shows TP01. It opens the Tab, taps MainGodCombin twice and lets the second tap settle. It asserts that MoreButtonList.Count is 2, meaning the first build's buttons were not kept alongside the second's. It also asserts that CombinationView/CombinGroup/Next does not exist, so no paging arrow appears for a row that fits.